The setup wizard's view model carries casts that do nothing: a number converted to double right before it is divided by a floating-point literal, results converted to uint when they probably already have that type, and a search width held as an int and then cast to uint at the call. They clutter the code and show up as redundant-cast hints in the IDE, alongside similar noise being cleared elsewhere in the solution. The wanted outcome is the same wizard behaviour, with these hints gone and the types written plainly where the values are declared.

Several spots in the wizard view model convert types for no reason. In the phase-insertion setter, value is cast to double and then divided by 1e9. Because 1e9 is a double literal, the division is already done in floating point, so the cast adds nothing to timeInSeconds. In the default-setting switch, the results of WizardCalcDefaultUSMReleaseDelayUpDown_AS6031 and _AS6040 are cast to uint before they are stored in SHR_USM_RLS_DLY_U. That only makes sense if those helpers return some other type. The analyzer flags the casts as redundant, so they probably already return uint, but I want to confirm that before I drop the casts. If they returned a signed type, the code would stop compiling.

ExecuteSearchFhlCommand declares searchMaxWidth as an int, picked by a ternary between 16 and 12, and casts it to uint when calling SearchFHL. The cleaner fix is to type the local as uint and use unsigned literals, 16u and 12u, so the ternary itself yields uint. I could keep the int and the cast, but that just moves the noise around. Writing the values as unsigned states what SearchFHL expects, and no conversion is needed at the call.

None of this should change behaviour. The work belongs with the other analyzer-hint fixes being made alongside it. In other files those replace Count() with Length on arrays and strings, remove a redundant "as" before a pattern match, drop an unused using, and shorten two fully qualified MessageBoxButton uses. Those are separate edits and not part of this file. To check the result, the project should build with these hints gone. The wizard should still write the same FBG_PHASE_INS for a given time, and copy the same release delay into both SHR_USM_RLS_DLY_U and SHR_USM_RLS_DLY_D for each chip type. SearchFHL should still receive 16 for WizardMedium.Gas and 12 for any other medium.